When an exception is reported, its hash is added to CurrentContext and never taken out. After the first report, every later occurrence of the same failure is dropped before it is counted or stored. Repeat failures should keep being recorded, while simultaneous duplicates are still collapsed.

Right now the reporting method hashes ex.ToString() with ToMD5. It then calls CurrentContext.TryAdd with that hash and returns early if the add fails. Nothing ever removes the entry, so for the lifetime of CurrentContext each distinct failure is recorded once and every later report of it is lost. The comment says as much: only the first thread ever gets through. What I actually want is a guard that only covers the window while one thread is busy recording.

I'll put a finally block after the existing catch that calls CurrentContext.TryRemove on the hash. The entry then clears whether recording succeeds or throws into the Logger.Important path. The try probably begins after the early return, so a thread that loses TryAdd never reaches the finally and cannot remove another thread's entry. That needs checking. I'll also reword the comment to describe the in-flight guard.

A test should check that two reports in a row with the same exception both get recorded. It should also check that a report arriving while another with the same hash is still recording returns without being counted, and that the entry is gone after recording throws.